The permission click handlers in the ranks-permissions view model, the ones for diplomacy, statistics, antigen and alliance board, each store their gate in a local named `flag`. The name says nothing about what the check means, so a reader has to work out the condition each time. Give that local a name that says it decides whether the permission may be toggled. No handler's behaviour should change.

Each of these handlers computes the same boolean. It is true when `_rankId` is not `AllianceMemberRankId.Leader` and `_rankMayBeChanged` is true. Only in that case does the handler flip its permission, calling `Set(!Value)` on `CanChangeDiplomacy`, `CanSeeStatistics`, `CanUseAntigen` or `CanWriteToAllianceBoard`. The comment inside the first handler already explains the rule: Leader permissions never toggle, and no rank toggles unless Set marked it changeable. The local is still called `flag`, though, which hides that meaning. I'll rename it to `canToggle` in all four handlers so the name matches the comment and the code reads the same in each.

I could move the condition into a shared private property or helper. That would remove the repetition, but it changes the class's structure, and the comment says the other handlers rely on this same check. I'd rather keep each handler self-contained and do a pure rename. I should probably look over the rest of the file for other handlers that still use `flag` for this check, so the naming ends up consistent.

Nothing observable changes. The expression, the `&&` short-circuit order and the toggle calls all stay the same, so the Leader rank and unchangeable ranks still leave every value untouched. Existing tests, if there are any, should still pass. A useful test checks that clicking toggles the value for a changeable non-Leader rank. It should also check that the value stays unchanged for the Leader rank, and for a rank where `_rankMayBeChanged` is false.